When a player accepts or declines a friend invite, the event that reports the reply always carries no friendship identifier and a "declined" flag, no matter what was actually sent. Listeners can't tell which invite was answered or whether it was accepted, so the UI can't update the right entry or show the right message. The reply event should report the actual invite and the actual accept/decline choice, for both success and failure.

Right now the method that sends the reply builds the endpoint from p_accept and p_friendshipGukey. It does this both on the POST path, with form fields, and on the GET path, where both values go into the URL. It then passes ReplyToInviteSucceeded as the callback. That callback only receives the JsonData and the RapiExecutor, so it has no access to the gukey or the accept flag. It fires OnRepliedToInvite with null and false in both the null-response branch and the success branch. The information is simply lost at the callback boundary.

I'll widen ReplyToInviteSucceeded to also take the gukey and accept flag. At both ExecutePlatformCall sites I'll pass a lambda that captures the method's own parameters and forwards them. A lambda keeps the callback signature that ExecutePlatformCall expects unchanged. The alternative, storing the pending gukey and flag in member fields, would break if two replies are in flight at once, while closures bind each call's own values. Both the failure branch and the success branch should forward the real values. A test should reply to a known gukey with accept true, and with accept false, over both the POST and GET paths, then check that OnRepliedToInvite receives that gukey and flag. It should also check the failure case, where the response is null. Subscribers that relied on null or false probably need a look.